In the address verification window, choosing the "original" address row, the one the user typed in, closes the window without telling the requester anything. The caller cannot tell whether the user kept their own address or just dismissed the dialog. Picking the original row should send a reply saying the original address was chosen, so the calling form can go ahead with it.

Today the original row is built with a fresh Guid as its ID. It therefore matches no UniqueID in Results.Addresses. In the selection handler, _Status is set to AddressVerificationSelection.Select before the window hides, so the WindowState handler won't also send a cancel. Then AddressFormClosedEvent is published only when some reply address has a matching UniqueID. For the original row that check fails, so no message goes out. The status also says Select, which is wrong for that row. The root cause is that the code only recognises a choice by ID match, and the original row is made so it never matches.

I don't want to give the original row a matching ID, because that would mix it up with real reply addresses. Instead I'll use the row's OriginalAddress flag. It sets _Status to ADDRESS_ORIGINAL, a selection value that probably needs adding to the enum. It also widens the publish condition so the original row passes even with no match. Results must still be non-null. The payload then carries no matched address, so the address lookup inside the payload construction needs checking: it must not throw or pick something arbitrary when nothing matches. Subscribers also need a look so they handle the new status. The comment on the original row's ID should describe this new behaviour.

Tests should check three things. Selecting the original row publishes exactly one event, with ADDRESS_ORIGINAL and no address. Selecting a matching suggestion still sends Select with that reply's own address. A row that is neither original nor matched still only closes the window.